The client engine classes still send EnumFunctionId.SelectAll_0 and SelectList_0 for query sequence 0. The shared function-id enum names the default queries SelectAll and SelectList, without the suffix. The default-query paths need to follow that naming so the client matches the enum and the default queries keep resolving.

In this engine class, SelectAll and SelectList map storSeq to a FunctionId through a switch. Case 0 currently uses SelectAll_0 and SelectList_0, and cases 1 onward use the suffixed names such as SelectAll_1. The parameterless SelectAll overload passes storSeq 0, so every default call goes through case 0. The default entries are being named SelectAll and SelectList, with no _0 suffix. The _0 references therefore no longer line up with the enum and have to be renamed. The comment above the default storSeq mentions SelectAll_0, so I'll reword it to match.

I'm only changing case 0. The suffixed names for cases 1 and up stay as they are, because they still match the enum. I'm not renumbering them, since that would go further than the default-query rename. The sibling engine classes need the same edit. Some of them also pick up other enum renames at the same time, for example EnumRequestResult.Success and new ActionId values. A build should confirm that nothing still refers to the _0 names. A test should check that storSeq 0 sends EnumFunctionId.SelectAll and SelectList, and that storSeq 1 still sends SelectAll_1 and SelectList_1.